The listing code that builds the demo folders (Videos, Smart Albums, Latest 25, Screenshots, Favorites) sets each folder's permission by casting the bare integer 1 to FilesystemPermission. Anyone reading it has to know the enum's values to tell that these folders are read-only. The permission should be written by its enum member name so the intent is plain. Behavior must stay the same.

Each FileMetadata entry for the "/Jordan's iPhone/..." folders now gets Permission = (FilesystemPermission) 1. That compiles and works, but the number says nothing about what it means. If the enum's members are ever reordered or renumbered, these casts would quietly give a different permission. I plan to replace every cast with FilesystemPermission.READ_ONLY. This only holds if READ_ONLY is the member whose value is 1, so I need to check the enum before I swap. If 1 maps to something else, using that name would change how these folders behave. The same cleanup is going on elsewhere: the Refresher construction passes Refresher.WATCHDOG_TIMEOUT and Refresher.MAX_COUNTER in place of the literals 1500 and 7.

I'm leaving the rest of the file as it is. The ResourcePath keys, ModificationDate = DateTime.Now and FileSize = 0 stay unchanged. The comment about the key with no trailing backslash is about path matching in ContentsOfDirectory and is outside this cleanup. I should search the rest of the project for other (FilesystemPermission) casts so they don't stay inconsistent. A test should check that each of these five folder entries reports FilesystemPermission.READ_ONLY. It should also check that the underlying value matches what the old cast gave, so anyone relying on the numeric value sees no difference.